Tidy up a few spots in the BrinoTia UI code where a local is declared, given a throwaway value, and only assigned on the next line. The vehicle grid item loop is one of them. Behaviour must stay exactly the same. The point is to make these methods shorter and easier to read.

In the loop over tPZB_VDList, tVItem is declared as a GameObject set to null. Then, after a comment about UIGO_Param, it is assigned the result of UI_Utility.AddUIGridItemByPrefab. The null is never read, so the split declaration is just noise. I will declare tVItem at the point where it gets its value and keep the comment above it, since the comment still describes how the click handler finds the vehicle. The list reversal, SetVehicleSVItem and the onClick hookup stay as they are.

The material panel has the same pattern. tHaveNumStr exists only to hand the material count to UILabel_MaterialHaveNum.text, so I will assign the label directly there. This is a pure refactor, so no edge cases change. A test only needs to confirm that the grid still fills in the same reversed order and that clicks still reach SVItem_Vehicle_OnClick.